The scenario panel spells out its Steam Workshop tag strings ("Scenarios - Historical", "Scenarios - Alternative History", and so on) as literals. The same text appears twice in the file, once when building tags and once when reading them back. A typo or rename in one place would quietly break tag round-tripping. We want these tags to come from one shared source so that saving and loading always agree with each other and with the Workshop.

Right now ScenariosPanel builds its tag list from four toggles on showcase: historicalTag, altHistoryTag, fantasyTag and modernDayTag. Each toggle adds a hardcoded string. When loading, it splits the comma-separated tagsList and sets each toggle from a Contains check against the same literal. The two methods only stay in sync if every literal is typed identically in both. The Workshop side probably relies on the same text for filtering, so a drift there would also be silent. NewGamePanel has the same pattern with the "Maps - …" tags.

I'll point both methods at named constants on SteamWorkshop: TAG_S_HISTORICAL, TAG_S_ALT_HISTORY, TAG_S_FANTASY and TAG_S_MODERN. That keeps the tag vocabulary next to the Workshop code that uses it, instead of a private constant in this panel that NewGamePanel couldn't share. Those constants, plus the TAG_M_* ones for maps, need to exist in SteamWorkshop with exactly the current text. If they don't, tags on already published items would stop matching.

This doesn't touch how tagsList is split, so entries with surrounding spaces behave as they do today. A test should pin this down: turn each toggle on alone, build the tags, feed them back through the load method, and check that only that toggle ends up on. It should also check that each constant still equals the old literal.